The message classes under Sh.ServerInteraction do not agree on the alias for System.Collections.ObjectModel. Some files call it `pbc`, which looks like it belongs to the protobuf library next to `pb`. Another file calls it `scom`. This makes the classes harder to read side by side and invites mistakes when code is copied between them. All files should use one short alias that plainly names System.Collections.ObjectModel, the way `scg` already names System.Collections.Generic. Behaviour, public types and member names must stay exactly as they are.

In this file, System.Collections.ObjectModel is imported under the alias `pbc`. The alias appears in six places. The constructor wraps a caller's list in a `pbc::ReadOnlyCollection`. The `sentGiftsGameIds_` and `inbound_` fields are declared with it. So are the public `SentGiftsGameIdsList` and `InboundList` properties. The name misleads, because `pb` is the Google.ProtocolBuffers alias and `pbc` reads as part of that library. In fact it is the BCL namespace. Other message classes already differ: ClanWarStateChanges uses `scom`, and LivingRoomPairsResponse uses `pbc` too. The goal is a single convention.

I am choosing `sco`. It follows the `scg` pattern already used for System.Collections.Generic, taking the first letters of the namespace parts, and it is short enough for these long generic lines. I could have used `scom` everywhere instead. That is also clear, but it breaks the pattern `scg` sets, so `sco` is the better fit. Dropping the alias and importing the namespace with a plain using is another option. I reject it because these files write type names in fully qualified form, and a bare `ReadOnlyCollection` could become ambiguous beside Google.ProtocolBuffers and the other namespaces imported at the top.

This is purely a rename. A using alias only changes how names are spelled in source, so the compiled types stay the same. The public property type remains System.Collections.ObjectModel.ReadOnlyCollection<T>. Callers outside the file never see the alias, so no public signature changes in a way they can observe. The constructor logic does not change: a null list still becomes `pb::ReadOnlyCollectionsCache.Get<T>()`, and a non-null list is still wrapped without copying. The comments about that aliasing and about the null throne level leave the has-flag false stay accurate.

The edge case is a leftover use. If I miss any `pbc::` reference in this file, the build breaks, which is a useful check. I also need to change the same alias in LivingRoomPairsResponse and switch ClanWarStateChanges from `scom` to `sco`. That includes its field declarations and every constructor line that builds a ReadOnlyCollection, not only the using line. Other message files in the project probably use one of the old aliases as well. I need to search for `pbc =` and `scom =` across the project so the convention actually holds everywhere. If the generator templates produce these files, they may need the same update, and I should check that.

Tests cannot see the alias name itself, so the real proof is a clean compile. An existing round-trip test is still worth running. It should build a GiftsStateResponse with a null gift-id list and a non-null inbound list, then check that `SentGiftsGameIdsNullOrEmpty` is true and that `InboundList` shows later changes to the source list. That confirms the wrapping behaviour is unchanged.